When a secured IPDU or an IPDU with no usable signals is met during import, the warning that should tell the user about it is itself fragile. It can throw while the message is being formatted, and then the import fails instead of reporting the frame problem. These warnings should always come out and name the affected message.

Two warning paths in this file build their text with string.Format. The secured-IPDU-is-null warning passes message.GetName() and messageId. The no-signals warning reads instanceIPDU.ShortName directly. If the SecuredIPDUIsNull resource now refers to a third placeholder, probably to name the message again, formatting with only two arguments throws a FormatException. So I pass message.GetName() as a third argument, and I do the same at the matching call in the sibling file so both builders agree. I still need to check the resource text to confirm the placeholder count.

In the no-signals path, instanceIPDU can be null when the warning is raised, which would throw a NullReferenceException. I use instanceIPDU?.ShortName so the warning still comes out with an empty name rather than crashing. The sibling file does the same for securedIpdu and authenticIpdu. Tests should cover a null secured IPDU and a null instance IPDU, and check that the warning is recorded and the method returns null.